The contact sync screen is out of step with the rest of the app. It still listens for privacy updates through the old global event registry. It reads the "has seen incentivized contacts sync notification" flag from the old preference object. It reads a friend count that the upload response no longer carries. As a result, the screen does not fit the current services. The result dialog and the flow analytics cannot report how many contacts were already on Highrise and got followed. The screen should work against today's event, settings and response APIs, with its behaviour unchanged.

The screen registers `OnUserPrivacyUpdated` with `GlobalEvents.Register` when it sets up and unregisters it on teardown. Opened from `AddFriendLinkEntryPoint`, it starts the enable flow at once when `Application.preference.hasSeenIncentivizedContactsSyncNotification` is true. After an upload it shows a dialog built from `uploadContactsResponse.uploadedFriendsCount`. It also passes that same field as `numFriendsAdded` when it reports the generic flow event. The upload response type now exposes `ContactsCount`, `ConnectionsCount` and `FollowedConnectionsCount`, and its constructor fills `FollowedConnectionsCount` from the server's `FollowedContactsCount`. So the old field name has nothing to bind to.

For the count I use `FollowedConnectionsCount` and not `ConnectionsCount`. The constructor never sets `ConnectionsCount`, so that one would always be zero. The followed count is also what "friend(s) already using Highrise" means. All four uses have to move together: the zero check, the interpolated message, the title choice and the analytics string. Otherwise the dialog and the analytics could disagree. With zero the dialog still says "No action needed." and is titled "Contacts Uploaded". With any positive count it gives the number and is titled "Contacts Synced".

For events I switch to `Peltabex.Signal.Subscribe` and `Unsubscribe` with the same method group in the same two places. This keeps setup and teardown symmetric so the handler does not outlive the screen. For the preference I read `Settings.Get("hasSeenIncentivizedContactsSyncNotification", false)`. The `false` default matters: a user who has never seen the notification must still have to tap to start syncing from the add-friend link. Whatever code marks the notification as seen has to write under exactly that key. I still need to check that it does, because a mismatch would silently disable the auto-start.

A test should cover several cases. An upload response with a followed count of 0 should give the "No action needed." message and the "Contacts Uploaded" title. A count of 3 should give "3 friend(s) already using Highrise" and "Contacts Synced". The flow event should carry the same number as `numFriendsAdded`. Opening from the add-friend link should auto-start only when the setting is true and wait for a tap when it is absent. Finally, after teardown, a `UserPrivacyUpdated` signal should no longer reach the screen.